A map UI test file carries a private one-line helper, HoldCtrl, that only forwards to TestHost.Hold(Keys.Control, ...), plus an unused System.Reflection import. This indirection adds noise and hides which shared test host facility is being used. The tests should call the shared facility directly, with no change in behaviour.

Inside the test that draws a Ctrl-held box, the local CtrlBox function calls HoldCtrl(true) before sending mapMouseMove and mapMouseUp events with the middle button. It releases the key with HoldCtrl(false) in a finally block. HoldCtrl is a static one-liner at the bottom of the class, and all it does is call TestHost.Hold(Keys.Control, down). The wrapper buys nothing and hides that the key state comes from TestHost. The System.Reflection using also appears to be left over. I should check that nothing else in the file needs it before I drop it.

I'll inline TestHost.Hold(Keys.Control, true/false) at both call sites and delete the wrapper. I will not widen the wrapper into a general helper, because TestHost.Hold already takes the key as a parameter. The try/finally stays as it is, so Ctrl is still released even if a mouse event throws. That matters, because a held modifier would leak into later tests. Since behaviour does not change, the existing box-drawing test, which draws a box from (0,0) to (20,5), is the check. It should still pass, and no new test is needed.